The update-check dialog's controls have names that say nothing about what they do. The label that shows the outcome of a version check is a generic numbered label. The two hyperlinks that appear with the download addresses when a new version is found are called "info" and "help link", even though neither carries info or help. Anyone reading the result handler has to trace the designer code to see which control gets which download link. The controls should be named for their roles, in this dialog and in the sibling update dialogs, with no change to what users see or to how the check behaves.

Right now the dialog holds a `LabelControl` called `label3` and two `HyperLinkEdit` controls called `m_Info` and `helpLinkLabel`. Both links start with the edit value "等待版本检查" and are hidden. `m_Info` has the caption "暂无", and `helpLinkLabel` has a URL as its caption. `label3` starts with the text "大小：". In `OnCheckUpdate`, the new-version branch plays the OK sound. It puts `m_objCheck.m_strDown1` into `m_Info` and `m_objCheck.m_strDown2` into `helpLinkLabel`, and makes both visible. After the switch, `label3.Text` is set to `csMsg` for every result, and the marquee stops.

The problem is only in the names. `label3` is the result message label, not a third label of anything. `m_Info` and `helpLinkLabel` are the first and second download links. The name `helpLinkLabel` is worse than just vague: it suggests a help link, which makes it look like it belongs with `labelHelp`, and it doesn't. The summary comment on `OnCheckUpdate` also refers to `label3` by name, so the comment inherits the same vagueness.

I'll rename the fields to match their roles: a result label, and two download links numbered to match `m_strDown1` and `m_strDown2`. One option would be to leave the fields alone and add comments. The existing comment in the new-version branch already explains the links, and that hasn't stopped the confusion. Another option is to rename only the C# fields. That would leave the designer's `Name` strings out of sync with the fields, which the designer doesn't handle well and which makes things confusing in the property grid. So each rename covers the field declaration, the construction in `InitializeComponent`, the `Controls.Add` calls on `m_Group1`, the `BeginInit`/`EndInit` casts, the property block and its designer comment header, the `Name` string, the uses in `OnCheckUpdate`, and the doc comment.

Nothing visible should change. Locations, sizes, captions, edit values, visibility flags and tab indices stay exactly as they are, including the "大小：" default text, and `m_Group1` keeps adding the controls in the same order. The sibling dialogs get the same treatment in this pass: `linkLink` becomes a numbered download link behind the unchanged `DownloadLink1` property, and the group control `imgDownload` gets a name that matches its "資料更新" caption. I still need to check whether any `.resx` files or localization resources are keyed on the old control names. If they are, the keys have to move with the renames or the designer will lose those values. I also need to search the project for any other references to the old names, for example through reflection or `Controls.Find` by string.

The fields are private, so the compiler will catch any missed C# reference. String-based lookups by `Name` are the part the compiler won't catch, and that's where I'll be careful.

A test should confirm that behavior is unchanged. When the result is the new-version code, the first link shows `m_strDown1`, the second shows `m_strDown2`, and both become visible. For the no-update and network-error codes, both links stay hidden. For every code, including ones the switch doesn't recognize, the result label gets the computed message and the marquee stops. The test should also check that each control's `Name` matches its field, so the designer and any name-based lookups stay consistent.